The administrative-document upload screens (add and edit) write whatever file the user picks into a folder the website serves directly, and they do the same for the cover image. Only ordinary office documents and archives should land there, and only real images should be accepted as the picture. Uploads made twelve hours apart can also get the same name, because the timestamp in the name uses a 12-hour clock. When saving fails, the user is sent to the list page with no explanation. The user should instead stay on the form and see why it failed.

Right now both the add and edit actions of DownloadFileController have the same shape. If FFile or FImage is non-null and ContentLength is above zero, they delete the previous file through DeleteFileWhenEdit. Then they build a name from the original file name plus a DateTime.Now stamp formatted "yyyyMMddhhmmss" and save into "~/UserUpload/TaiLieuHanhChinh/". Nothing looks at the extension. Any file type goes into a folder the web server hands out as-is, and that is not what this feature is for.

For the document slot I'll keep a fixed list of document and archive extensions on the controller: pdf, the Word, Excel and PowerPoint formats, the OpenDocument trio, rtf, txt, zip, rar and 7z. I'll compare it against Path.GetExtension(FFile.FileName) lowered with ToLowerInvariant, so ".PDF" still passes. A file with no extension gives an empty string and is turned away. For the image slot I don't want a second, slightly different list. The other upload controllers being reworked alongside this one call HomeController.IsImageUpload(file, extension), so I'll use the same check. I still need to look at what it checks beyond the extension, so that all image uploads in the site behave alike.

I'll put the check into the existing "ContentLength > 0" condition instead of returning early, and I mean that. DeleteFileWhenEdit runs inside that block, so a rejected upload leaves the stored file and its URL alone instead of deleting the old file and putting nothing in its place. The cost is that a rejected file is skipped quietly and the rest of the record still saves. That is acceptable for now, but it is worth knowing about.

The timestamp format "hh" is the 12-hour hour. A file uploaded at 01:05 and one at 13:05 on the same day with the same name get the same stamp, and the later SaveAs replaces the earlier one. Switching to "HH" fixes that. The same format string shows up in the gallery and multi-upload controllers, so it should change there too, for consistency.

The catch blocks currently discard the exception and return View("Index") with no model. That view is normally built by the paging Index action, so rendering it bare probably fails or shows an empty list, and the user never learns what went wrong. I'll capture the exception and add its message to ModelState under an empty key with a short Vietnamese prefix, "Không lưu được tài liệu: ". Then I'll return the same form, "Add" or "Edit", with the posted model so the entered values survive. The Edit path already returns View("Edit", model) on success, so model is in scope there. For Add I need to check that the action's model variable is the one the Add view expects. Both views should also render a validation summary, or the message won't appear.

Tests should cover these cases. A ".exe" or extensionless file in FFile is not saved and the existing FileURL is kept. A ".DOCX" is accepted. A non-image in FImage is rejected through IsImageUpload. A stamp produced at 13:xx contains "13" and not "01". A forced failure while saving brings back the Add or Edit view with a model-state error, not the Index view.